Several test fixtures each carry their own copy of the loop that splits a SQL script at its GO lines and runs the pieces, and the copies have drifted. In this fixture, loading the Core and Module all.sql files only splits at a GO that starts right at the beginning of a line, while other fixtures also accept an indented GO. I want one shared way to run scripts, so every fixture splits them the same way the SQL tools do.

Here the setup reads Core and Module all.sql and splits each with the pattern ^GO\s*$ in multiline mode. It drops blank pieces and runs each one with ExecuteNonQueryCommand. Some other fixtures use ^\s*GO\s*$ with ExecuteScalarCommand, and some of them keep a private Sql(params string[]) helper that returns the last result. An indented GO would split in those fixtures but not here, which is the drift I want to end. Rather than fixing the pattern in each place, I'll put one static Sql(DBCon, params string[]) on the Instances class, which already holds shared test plumbing like Run. It splits on the more lenient pattern, skips empty pieces, runs each with ExecuteScalarCommand and returns the last first value. That lets the private Sql helpers collapse into a single call too.

For this file I map the two package names to their file contents, pass them as an array and drop the now-unused Regex using. Linq is still needed for Select and ToArray. Instances itself needs System.Linq, System.Text.RegularExpressions and RaldaRix.Core.Data. Switching from ExecuteNonQueryCommand to ExecuteScalarCommand should be harmless here because the result is ignored, but how it behaves on batches that return no rows probably deserves a look. A GO with a repeat count, such as GO 2, still won't match. A test should show that an indented GO splits, that blank pieces are skipped, and that the returned value is the first value of the last batch.